The code that gives empty comment slots a random reviewer name and description uses local names that read like counters ("countername", "counterdesc"). In fact they hold a random array index. In the panel-opening code of the same class, the snapshot variable is misspelled "totalcout". Each of these blocks is copied across many territories, so the confusing names appear dozens of times and slow down anyone reading or fixing this code. I want these locals renamed to say what they hold and spelled correctly. Game behaviour and saved data must stay exactly the same.

The slot-filling branches for moonMoscowRussia, moonSanJoseCostaRica and moonLondonUnitedKingdom all follow the same pattern. When the SaveName key for slot i is an empty string, the code picks a random index with Random.Range(0, commentPlayerNames.Length) and writes that name into the key. It then checks LocalizationManager.CurrentLanguageCode against "en", "es", "de", "fr", "zh", "ru", "pl" and "pt". Inside whichever block matches, it picks a random index into that language's description array and writes the entry to the matching SaveDesp key. The variables holding these indices are called countername and counterdesc. Neither one counts anything. Each is used once, as a subscript, straight after it is assigned.

That naming is the whole problem. A reader sees "counter" and looks for an increment or a loop bound that doesn't exist. Because the block is pasted once per territory and once per language, the confusion is repeated many times. I'm renaming them nameIndex and descIndex, since that is what they are. The panel-opening code elsewhere in the class has the same kind of issue: totalcout is a typo for totalCount. It holds the value read from the territory's Count key just before it is written into the TotalCount key. Fixing it there too keeps the partial class consistent.

The larger option would be to collapse the per-language ifs into one lookup from language code to description array, or to pull the whole slot-filling block into a helper that takes the key prefix. That would remove the duplication that makes names like these costly in the first place. I'm not doing it now. It changes the structure of every territory block, and I want this step to be a rename that a reviewer can check at a glance. The existing comment already notes that an unlisted language code gets a new name but keeps the old description. Any change to that belongs in its own piece of work, not bundled into a rename.

Scoping needs a quick check. Each descIndex is declared inside its own if block. The sibling declarations don't conflict, just as the repeated counterdesc declarations didn't. nameIndex and totalCount are declared in the enclosing branch. C# rejects a local that clashes with another local in an enclosing or overlapping scope of the same method. So I still need to confirm that no nameIndex, descIndex or totalCount local already exists in those methods. A field with the same name would only be shadowed, which compiles but is worth noticing. I also need to make sure I catch every occurrence in each block, both the declaration and the subscript, so nothing still refers to the old names.

No string keys change. The moon...SaveName, moon...SaveDesp, moon...Count and moon...TotalCount strings stay as they are, so existing saves load unaffected. The Random.Range bounds and the arrays indexed stay the same, and the explanatory comments remain accurate. The other territory blocks in these partial files are probably the same copy-pasted code and probably use the same names. They still need a look so the rename isn't left half-done across the class.

Since behaviour shouldn't move, a test should compare before and after. Starting from empty slots, run the fill with a fixed random seed and a given language code. It should write the same SaveName and SaveDesp values to the same keys. After opening a territory panel, the TotalCount key should equal the Count key. Beyond that, a clean compile is the main check.